Our bank statement import tests (HDFC spreadsheet and PDF) would not notice if a date came through with day and month swapped. Every row is dated 5 to 7 April, and a month-first reading of "05/04/24" is still a valid date (4 May). The tests also only check that the receipt's narration reaches Tally, never the date the voucher carries. A statement read the wrong way round could post vouchers in the wrong month and the suite would stay green. The tests should fail unless the receipt keeps the date printed on the statement.

Today the spreadsheet and PDF tests feed three rows dated 5, 6 and 7 April, in the forms "05/04/24" and "5 Apr 2024". After uploading, they assert that both real rows report "Uploaded", that the Receipt vouchers contain "R" plus the run number, that the Payment vouchers contain "P" plus it, and that the zero-amount "X" row is nowhere. None of this looks at a date. For the day-first spreadsheet, a parser that silently read month-first would still succeed, because every day-of-month is 12 or less, and it would produce May dates that nothing checks.

I want the fixture itself to catch this, so I'll move the rows to 15, 16 and 17 April in both the spreadsheet and the PDF tables. "15/04/24" has no valid month-first reading, so a wrong interpretation can no longer produce a plausible wrong date. The better alternative to merely shifting days is to also assert the outcome. Tally returns voucher XML, so I'll parse what Vouchers("Receipt") returns with XDocument. I'll pick the single VOUCHER whose NARRATION contains "R" plus the number and require its DATE to be "20240415". That replaces the loose Contains check on the receipt. I'll keep the Payment and "X" checks as they are, since one dated assertion is enough to pin the parsing. Using Single rather than First also asserts that the receipt was posted exactly once for this run.

There are some edge cases to keep in mind. NARRATION may be absent on some voucher in the company, and the string cast then yields null, so Contains would throw. It's probably fine, because imported bank vouchers carry narrations, but it needs a look if other voucher types share the response. The DATE element is Tally's compact year-month-day form, so the expected value is the string "20240415" and not a DateTime. If a mis-parse made the row fail outright, the earlier "Uploaded" status assertion would catch it first.

The same blind spot runs through the sibling tests, so they need matching moves. The Marg sales and bank-book fixtures go to 14 to 17 April. The GSTR-1 e-invoice and JSON invoices go to 15 to 17 April, and the JSON builder has to stop prefixing "0" to the day, or it would emit "015". The GSTR-1 test asserts invoice A's DATE by VOUCHERNUMBER. The HDFC strategy unit test needs its "already imported" row and its last-import cutoff moved past the 12th too, at 13 April and 14 April, so the filtering boundary still sits between the rows.

What the tests should pin down, then, is the unambiguous day-first date surviving from the statement into the posted Tally voucher, not merely the voucher's existence.